On the system monitor, the hardware fuel gauge and the battery entry both listen for battery readings. As a result, one battery usage reading feeds whichever of them subscribed first, and the fuel gauge shows the wrong value or nothing of its own. The fuel gauge should show only its own readings.

Separately, the processor's L2 cache size in the details is labelled with the localized kilobits-per-second unit text. It should use the plain kilobyte unit, since a cache size is a size and not a rate.

The monitor page should show accurate, correctly labelled data for both.

Right now the constructor builds both _battery and _hardwareFuelGauge as SystemMonitorData with SystemDataType.Battery on the same UsageDataEvent. The comment there admits the flaw: a single battery reading goes to whichever entry subscribed first, so the two are not told apart. The data type carried on the usage reading is what routes it. I'll give the fuel gauge its own type, SystemDataType.HwFuelGauge. That enum member and whatever publishes fuel-gauge readings under it are probably elsewhere and still need a look. So do the gauge labels, through something like UsageGaugeLabelConverter, so the new type gets a label. I could instead filter on the entry or give the fuel gauge a separate event, but the type already works as the routing key for every other entry, so a distinct type is the consistent fix.

In the L2 cache handling, the "KB" text in the size string is replaced with the localized string for KBS_UNIT_KEY ("KbpsUnitKey"), which is a rate unit. I'll add a KB_UNIT_KEY constant for "KbUnitKey" and use that instead, and fix the comment to match. The resource dictionaries need a KbUnitKey string in every language, or the lookup will probably return an empty or fallback value. A null cache size stays null because the replace is null-conditional. KBS_UNIT_KEY stays for the network rate.

The Infrastructure.Helpers using is no longer needed, since an AddRange extension now lives in SystemMonitorMgr.Helpers. Each file's usings should be checked accordingly. Tests are limited because SystemMonitorData depends on WPF. The new tests only cover GenerateUsageData parsing. Ideally a test would pin that a HwFuelGauge reading reaches only the fuel gauge entry and that the L2 text uses the kilobyte key, but that needs the WPF context.